In TimePlusButton, the not-enough-corns message passes a bare 5 as the message window type, and the sound effect is a bare 7. Readers must cross-check MessageWindow and MusicManager to learn what these mean. Use the named constants instead, so the intent is readable and the click behaves exactly as before.

When the player has fewer corns than TIMEPLUS_COST_CORNS, the click handler calls ShowMessage with type 5 and returns. Otherwise it plays sound effect 7 at 100 and 3, adds 60 seconds, and charges the corns. Type 5 is what MessageOKButton routes to PurchaseGoldCorns, so the in-game purchase constant MESSAGE_WINDOW_PURCHASE_IN_GAME is the right name. For the sound I'll use MusicManager.SE_BLING_TIMEBONUS. I need to confirm it is 7 so the audio doesn't change. This is part of a wider sweep replacing literals with named constants across the project, so I'm not restructuring anything here.

The comparison, the order of AddTime before UseCorns, and the other PlaySE arguments all stay as they are. The only risk is a constant whose value is off. A test should pin down four things: with too few corns the window type equals 5 and no time or corns change; with enough corns, 60 seconds are added and exactly TIMEPLUS_COST_CORNS are deducted.